The tests around tutorial quest completion are in a messy, exploratory state. One test completes an unmet quest and then only prints the current dialog to the console. Its twin is named with a "2" suffix and never checks the balance after the rewards. Nothing covers the quest reward tool, which places a reward building and pays a completed quest. I want clear, well-named tests for three things: a met last tutorial quest ends the tutorial and pays out, an unmet one leaves the tutorial running, and the reward tool places its building and pays exactly once.

The first test starts a game with last_tutor_quest accepted but its built condition incomplete (complete:false, count:0). It asserts the tutorial is running and no daily reward dialog exists. It asserts that completing the quest fails. Then it spins the engine loop and writes the current dialog with System.Console.WriteLine. That last part is debugging output, not an assertion, so the test carries a misleading name about start rewards following. The real start-rewards scenario lives in a sibling test with a "2" suffix. That one uses a met condition, completes the quest, checks the tutorial ended and the DialogDailyRewardMediator appeared, and never checks money.

I want to fold the met-condition case into the properly named test and drop the duplicate. In that test I'll also assert the GameBalance equals 100 after completion. That pins the actual start reward rather than only the dialog. The exact figure depends on the test definitions and the GameWithAccepted fixture, so I'll confirm it against those before relying on it.

The unmet-condition case becomes its own test, named for what it proves: the quest stays accepted and the tutorial goes on. I'll keep the failed complete_quest action and the InTutorial check. I'll replace the console print with an assertion that QuestModel.IsQuestComplete("last_tutor_quest") is false, and drop the engine loop run, which asserted nothing.

The quest reward tool has no coverage, and it touches several systems at once: tool switching, map placement, player resources, quest state and server batching. I'll boot a game directly with a hand-written server state. That state has game_balance 5, month_daily_rewards day 1, farm_quest_1 already marked completed, and a map holding a single island of type island_1. Then I switch to Constants.QUEST_REWARD_TOOL and target the farm_quest_1 definition. I wait for the tool's TargetView, confirm, and check AllSet. After that I expect exactly one map object of item type "farm" with a view in IMapView, balance 55 and food 10. Those figures assume the quest's reward is 50 money and 10 food. That's an inference from the definitions I still need to check.

The edge that matters most is double payment. The tool presumably sends collect_quest_reward to the server, so I wait until a batch containing that action reaches the fake server's player. Then I fire the same action locally through SharedController.OnAction with the quest id. It must return false and the balance must stay at 55. That pins the claim rule to once per quest. Waiting for the batch first matters: otherwise the second call might race the first, and the test wouldn't show what it claims.

The file will need System.Linq for Single and Any, Newtonsoft's JObject, and System.Collections.Generic for Dictionary, if they aren't already imported. No production code changes for this. The tests describe behaviour I believe exists. If any assertion fails, that points at a real bug to chase, not a test to loosen.